The theme formatter and the other formatters of the binary visualization format write bare numbers for object type codes and attribute ids, such as 255 for a theme and 20 and 21 for the selected-border attributes. This makes the output hard to check against the format spec and easy to break by a typo. The ids should be named in one shared place, and the bytes written must stay exactly the same.

Right now the theme formatter builds two attributes with the literal ids 20 (selected border width, a byte) and 21 (selected border colour). It returns a FormatObject with no children and type code 255. The id comes from _entitiesManager.GetThemeId rather than the generator. Sibling formatters do the same with other literals: 247 for a trend, 248 for a trend group, 249 for the trend collection, 5 and 10 for string objects, and small attribute ids for trend and string attributes. The meaning of each number lives only in comments, Russian or English, or in none at all. The fix is to give every code a name in a shared constants namespace in the Domain layer, so every formatter can refer to it. The codes are cross-cutting format definitions, so I'd rather have one shared home for them than private constants in each class.

In this file the change is limited to the new using and to swapping 20, 21 and 255 for named constants. The serializers, the order of the attributes and the id lookup stay as they are. The constants have to keep the byte values, or be usable wherever FormatObject and FormatAttribute take a byte; I should check how they are declared. The other formatters get the same treatment. A test should format a theme and assert that the attribute ids are still 20 and 21 and the type code is still 255. Ideally it also pins the byte-for-byte output of the whole tree so that no renumbering slips through.